The symbol-creation command opens a dialog to get the symbol name and the replace option, but it never releases that dialog once it closes. Each run leaves its window resources behind until garbage collection happens to reclaim them. The dialog should be freed as soon as the command has read its results, whether the user confirms or cancels.

Right now the command exits through IAmDone with a message if nothing is selected. Otherwise it builds a CADEngine.NET.SymbolCreateDlg and calls ShowDialog. On OK it copies GetName and GetReplace into m_Name and m_Replace. On anything else it calls IAmDone(). Nothing ever disposes the dialog. A form shown modally through ShowDialog is not disposed when it closes; the caller has to do that. So each invocation leaves a window handle and its resources alive until a finalizer runs.

I'll put the construction in a using block and move the whole OK/else branch inside it. That way GetName and GetReplace are still read while the dialog is alive, and disposal also happens if ShowDialog or the getters throw. A try/finally would work just as well but is noisier. Calling Dispose only after the branch would be skipped if an exception is thrown. The early-return path for an empty selection never creates the dialog and stays as it is. A test should check that OK still fills m_Name and m_Replace, that cancel still calls IAmDone(), and that the dialog is disposed in both cases.